Extracting frames from a movie breaks with the ffmpeg 5.1 build we now use, most visibly when not running on Windows. The frame size read from ffmpeg's "Video:" line comes out wrong when the pixel format is followed by a bracketed note with commas, such as "yuvj444p(pc, bt470bg/unknown/unknown), 640x480". Progress reporting fails on the new "time=00:00:41.20" form. The input and output paths are passed with '\' separators, which ffmpeg cannot open on other systems. Movie import should work again with ffmpeg 5.1 on every platform.

This class runs ffmpeg twice. A first run uses only "-i" to read the movie's size from stderr, and a second run writes frames at a chosen size and fps. The size is found by locating "Video:", skipping two comma-separated fields with error.IndexOf(','), and splitting the third at 'x'. Progress comes from a 256-character chunk of stderr. The code takes the text between "time=" and the next '.', passes it to Int32.Parse as whole seconds, and turns it into a percentage of _duration, or -1 when the duration is 0.

ffmpeg 5.1 breaks this in three ways. It writes the pixel format with a bracketed note, so the plain IndexOf(',') stops inside "(pc, bt470bg/...)" and the "third field" is no longer the WxH pair. It prints time as hh:mm:ss.cc, so Int32.Parse gets "00:00:41" and throws. The paths we build use '\' throughout, and that only works when ffmpeg runs on Windows.

For the size I want a comma search that ignores commas inside brackets. That means a small helper that tracks depth across '(' / '[' and ')' / ']' and returns the first comma at depth zero, or -1 as IndexOf does. The sibling wrapper elsewhere strips parenthesised groups with a regex. A depth counter suits this parser better: it leaves the string and its offsets untouched for the later 'x' and end-of-field logic, it also covers "[SAR 1:1 DAR 4:3]", and it copes with nesting. I only swap the three IndexOf(',') calls for the helper. Every existing "comma < 0" path still falls back as it did before.

For progress I parse the slice with TimeSpan.TryParseExact using "hh\:mm\:ss" and take TotalSeconds. A failed parse no longer throws. It leaves temp and _percent alone, so the method keeps returning the previous value, which matches its documented "no time= in this chunk" behaviour. That matters for lines like "time=N/A", where the next '.' lies far away, and for the negative times ffmpeg can print early on. I also update the doc comment's example to the new format. For paths, I apply Replace('\\', Path.DirectorySeparatorChar) to the finished argument string in both the probe and the extraction run. The arguments hold no other backslashes, only quotes, so this only touches paths, and on Windows it changes nothing. The sound converter and the other wrapper need the same treatment, and the video encoder needs its x264 options renamed for the newer ffmpeg. Whether FileName, built from GetAppDir() plus FFMPEG, resolves off Windows still needs a look.

Tests should feed the size parser a 5.1-style header such as "Video: mjpeg (Baseline), yuvj444p(pc, bt470bg/unknown/unknown), 640x480 [SAR 1:1 DAR 1:1], 25 fps" and expect 640 and 480. They should also check that a header missing fields still yields 0x0. For progress, "time=00:00:41.20" with an 83-second duration should give 49, "time=N/A" should leave the last value, and a zero duration should give -1. A path test should confirm that a stored "\tmp\..." path reaches the arguments with the platform separator.